Replaying an earlier career level overwrites the saved progress. Finishing level 3 always stores 3 in "CompletedLevels", even if the player already got further, so later levels can get locked again. Completing a level should only ever raise saved progress, never lower it.

When level 3 finishes, the completion handler turns off the background sound, plays the level-complete sound, starts EndLevel and then calls PlayerPrefs.SetInt("CompletedLevels", 3) unconditionally. A player who has reached level 5 and replays level 3 therefore drops back to 3. I'll read the stored value with PlayerPrefs.GetInt("CompletedLevels") and write Mathf.Max of that value and 3. When the key is missing, GetInt returns 0, so a first-time completion still stores 3. The ad call and the debug log stay as they are, and I'll reword the comment to describe the new behaviour.

The same fixed write sits in each other level's completion handler, levels 1 through 8, so I'll apply the same max-based write to every one of them for consistent behaviour. A test should seed "CompletedLevels" with a value above every level, for example 9. It then plays each level through to completion, detected when the interstitial is requested, and asserts the stored value is still 9 afterwards.